When the receive handler meets a frame whose length field is below the 6-byte header size, it throws but keeps the bad bytes in the buffer. Every later receive then hits the same garbage and fails again. A bad frame should not poison the connection. Separately, the length field should be read as unsigned.

In the receive handler I copy `_backBuffer` into `data` and read `chunkLength` from the first two bytes with `BigEndianUIntHelper.ToShort(data)`. That is a signed read, so any length with the high bit set comes back negative. Such a length then lands in the below-6 branch, even though the sequence number is already read unsigned with `ToUShort(data, 4)`. I switch the length to `ToUShort(data, 0)` so it matches. When `chunkLength < 6`, the handler throws and leaves the buffer untouched. The next receive appends to it and starts parsing at the same corrupt header, so it throws again, and that repeats indefinitely.

Clearing `_backBuffer` with `SetLength(0)` just before the throw breaks that loop. It discards whatever followed in the same buffer, but there is no reliable way to resync inside a stream whose framing is already broken. Skipping exactly the bad frame is impossible when its length is meaningless. I keep the exception so callers still learn of the error. A test should feed a header with length below 6, expect the throw, then feed a valid frame and check that it parses. It should also check that a length with the top bit set is read as a large positive value.